The world map tests bring up the client systems the way ClientSystemBase.InitGameProcess does: the script domain with the signed-in player, the asset profiles, the loader adapters and the sub-systems that scene units use. That setup is locked inside the map fixture's Open and its teardown. I now need a test for the city scene, which needs the same client systems plus its own script classes registered in the script domain. I want the map tests' client-system bring-up and take-down usable from other test classes, so the city tests don't copy it and can't drift from it.

Today WorldMap.Open does all the setup in one go. It builds an ILRuntime AppDomain and registers SignedInPlayer under "ILModuleQuery". It stores the domain in HotFixSystem's private appdomain field and hands a SignedInPlayer to ModuleQueryAdapter. Next it runs AssetRequests' private InitLoad and DoInitBuiltin, creates the ClientSystemBase object and puts it into _instance, invokes InitLoaderAdapt, and adds FormSystem. After that it fills the form tables, and only then adds UISystem, EffectSystem, AvatarUnitManager, AvatarObjectManager, RenderSystem and GameConfigImpl, keeping the last two for later configuration. Teardown clears the domain field and calls ReleaseClientSystem, mixed in with the map-specific cleanup.

A city test needs almost all of that. It also needs its own script types in the domain, at least the building manager script the city entry asks for by full name. The WorldMap class is private and sealed inside MapTests, so nothing outside can reach the setup. Copying it would mean two places to keep in step with InitGameProcess.

My plan is to lift the generic part into an internal static StartClientSystems that returns the ClientSystemBase, and a matching StopClientSystems. To reach them from another test class, WorldMap has to become internal. StartClientSystems takes (name, type) pairs and registers each in domain.LoadedTypes next to ILModuleQuery, before the domain is installed. Callers can then add any script class without the helper knowing about the city. Scene-specific extras stay with the caller. The city would add TeachSystem and patch RenderSystem's HLOD manager itself, and the map keeps its table rows. I considered a separate CityTests fixture base class, but a pair of static functions is lighter and doesn't force an inheritance shape on xunit test classes.

One ordering change matters. Currently the six later sub-systems are added after the form tables are filled. If StartClientSystems adds them all up front, the map's table rows get added after those sub-systems exist. I need to check that none of UISystem, EffectSystem, the avatar managers, RenderSystem or GameConfigImpl reads CommonSettingsTable, SoldierTable or SoldierFormatTable when it is added. If one did, it would now see empty tables. The rows are plain list adds plus InitMap, so a sub-system that reads lazily is fine. This is probably the case, but I'll confirm by running the map test. Open then fetches render and config with GetSubSystem instead of keeping the return values of AddSubSystem.

Teardown in WorldMap keeps its own steps: destroying the object and clearing the NetSystem and WorldHUDManager instances. It then calls StopClientSystems for the domain reset and ReleaseClientSystem, in the same order as before. The doc comment moves onto StartClientSystems and now says "scene" rather than "map", since the helper is no longer map-only.

For tests, the existing map test should pass unchanged, which shows the reordering is harmless. The new city test should show that a script type passed to StartClientSystems is what the entry instantiates. It should also show that the building slots and camera reach it, that taps select and clear, and that after Leave the script has received its clear call. That last check confirms StopClientSystems leaves nothing behind for the next test.